Two test suites each build an "address where nothing is listening" by hand. One is the storage repository test for empty answers, the other is the retrying-layer give-up test. The socket setup is duplicated in both. It should live in one place so both tests get an unanswered loopback address the same way.

NothingListeningGivesEmptyAnswers starts a TcpListener on loopback port 0, builds a localhost URI from the assigned port, and then stops the listener. It then hands that URI to CloudStorageSession. GetWithRetryGivesUpWhenNothingAnswers in the communication tests does the same four steps before constructing RetryingLayer. This is the only reason either file needs System.Net and System.Net.Sockets.

The helper goes in the static Layers class in Tests.Communication, next to At<T>, because that class already hands out test endpoints. I'll add a documented method that returns the unanswered URI and call it from both tests. The storage test lives in Tests.Storage, so it must reference Tests.Communication.Layers by full name, and both files drop their networking usings. Behaviour stays the same: the port is briefly free after Stop, and it could in principle be reused before the request. That race already exists today. The assertions stay as they are. The repository still returns empty from All and null from GetById, and the retry layer still throws an AggregateException with more than one inner exception.